The fighting player-info panel compares `PlayerState` against `OnlineNormalState.None`, which does not match how the online state enum names its "no state yet" value. The panel's three timer-handling methods therefore do not line up with the enum, and that probably keeps the project from building. The panel should check against the enum's actual name, so the game compiles and its tests can run.

In three timer-handling methods of `UI_Fighting_Playerinfo`, the last `else if` branch is taken when `PlayerState` equals `OnlineNormalState.None`. That branch activates both `MyTimeProgressValue` and `OtherTimeProgressValue`. The earlier branches handle one side's shooting time: they reset it, close it with `isClearProgress`, or close it with a duration and time left. I think the enum calls its "no state" member `Null` rather than `None`; I still need to confirm that in its declaration. Nearby code points the same way: `MyShootOnlineStates` and `OppShootStates` now start with `Null` as the default, and `UICtrl` uses `EnterUIState.Null`.

The fix is to compare against `OnlineNormalState.Null` in all three places and leave the branch bodies unchanged. I considered adding a `None` alias to the enum instead. I am not doing that because it would leave two names for one value and work against the `Null` convention the other enums follow. Other files need the same kind of renaming, such as `RewardType.Null` and `ConnectState.SUCCESS`, so I also need to search the project for any other `OnlineNormalState.None` uses. The real check is that the project compiles and the table tests run. A test could also confirm that a `Null` state still activates both progress bars.